The social-bar test is flaky. It clicks the four social buttons back to back and then checks that the logged URLs appear in a fixed order. Since each page's process can finish in any order, the log order varies and the assertion sometimes fails. The test should pass reliably and still check the order.

Right now the test clicks rjButton13, rjButton12, rjButton11 and rjButton4 in a quick loop. It then waits once until the log file holds four lines and asserts those lines equal the Discord, Instagram, YouTube and GitHub URLs in that order. The handlers probably launch a process that appends to the log. When several run at once, each writes when it happens to end, so the four lines can come out in any order even though the clicks did not. The count check passes, but the order check fails now and then.

I would keep the exact-order assertion, because it is what ties each button to its URL. The fix is to serialize the clicks: after each click, wait until the log exists and has exactly as many lines as buttons clicked so far. Then the next process cannot start until the previous one has written. I'll turn the loop into an indexed loop so the expected count is known, and name the button in each wait message so a timeout shows which page never came. Sorting the log instead would lose the mapping, so I'm not doing that.